The class that stores every response and transaction field holds each value in an instance of a type called `rE`. That name says nothing about what the type is. The doc comments mention it too, for example "each in its own rE" and "shares the rE instances", so they read as noise. Anyone tracing how response fields are stored or how shallow clones share buffers has to open the type to learn what it is.

I want the type to have a descriptive name, used the same way in every declaration, local and comment across the project. Behavior must not change.

`WGi` extends `WWn` and declares fourteen private fields of type `rE`, from `transactionType` through `additionalResponseData`. Each is initialized with a fresh instance. `Clone` returns `MemberwiseClone()`, so a clone holds the same field objects as its original. A reset method near the end checks each field for null, replaces any null one with a new instance, and only then clears. The comment there says this order exists so that `N()` is never called on a null field. The class summary names `rE` directly to explain the shared-instance behavior.

The only problem is readability: `rE` is an unclear name, and it appears in many places. I'm renaming it to `BitPad`, which conveys that it is a mutable value buffer.

There are cheaper options. A `using` alias would hide the short name only in files that add the alias, and the declarations would still read two ways. A thin subclass with the new name would mix two types wherever fields are passed around, for example `ae.o()` in `WWK`, or `V(response.F(), date)` in `ZE`, which expects the original type. Unlike a thin subclass, a straight rename keeps a single type, so the shallow-clone sharing that the summaries describe stays exactly as it is.

The rename reaches well beyond this file. `WWn` declares thirteen such fields, and its `Clone` comment names the type. `WWK` uses the type for its fields and for locals in its parsing and `Dr` methods. `ZE` uses it for its fields and for locals like `date`, `amount`, `cardData`, `responseCode` and `field`. `WFu` uses it for its `respA*` fields and its summary. The type's own declaration and constructor have to be renamed in the same change, and further files probably reference it as well. I still need to search for the old name in any string-based lookup, such as reflection or serialization, where the compiler would not catch a miss.

The rename must leave behavior alone:
- The field order and initializers in `WGi` stay the same.
- The null-check sequence in the reset method stays the same, including its odd order (`processCode` before `bankResponseCode`, `additionalResponseData` before `avsResult`).
- The "clearing must come after the null checks" comment stays true.
- Method calls on the type (`k`, `w`, `o`, `J`, `N` and the rest) keep their names.

The main edge case is a file outside the ones I've checked that still uses the old name. A full build will flag it immediately.

For tests, a clean build across the solution is the first check. Beyond that, I want tests to confirm three behaviors:
- A `WGi` clone shares the field instances of its original, so writing through one is visible through the other.
- Calling reset on an object with a nulled field recreates that field and clears without throwing.
- Parsing a representative response through `ZE` still fills the same fields with the same values.